The therapy-takeover filter in the patient view model no longer lines up with the psychosocial co-care enum. The enum members for the kinds of therapy takeover have been renamed to lower-case forms that match the codes used elsewhere, so the switch over the old names no longer compiles or matches. Filtering by team co-care, guideline therapy, psychiatric treatment or other therapy should work again against the current enum names.

The method switches on artTherapieUebernahme and, for each kind of takeover, returns true when the matching "since" date on t.psychologischPsychiatrischeMitbetreuung is not null. The case labels still use Mitbetreuung, Richtlinie, Psychologe and Sonstige, but AuflistungenPsychosozialeMitbetreuung.uebernahmeArtTherapie now has team, richtlinientherapie, psychiatrischeBehandlung and sonstige, probably to match stored or exchanged code values. I'm renaming the case labels and leaving each branch's date check as it is. Team maps to mitbetreuungTeamSeit, guideline therapy to richtlinienTherapieSeit, and sonstige to sonstigeTherapieSeit. psychiatrischeBehandlung goes to psychologischeBetreeungSeit, which is the one mapping where the name shift also shifts the meaning. I'm keeping that field as it is and not inventing a new one, but whether it really holds psychiatric treatment data still needs a look.

Renaming the labels is simpler than adding aliases back into the enum, which would leave two names per value. Other uses of the old member names across the project probably need the same renaming, so I'll search for them. A test should check that each of the four enum values returns true only when its date is set and false when it is null.